When a player starts a PVE defense raid, no attacking waves ever arrive. The dungeon's defenders have nothing to fight, and the fight only ends through the other end conditions. The raid data already lists waves, each with its creatures, counts and a delay. Each wave should now come in at the dungeon's entrance once its delay has passed after the fight starts. The fight should end by itself, as a win, once every wave has fully arrived and been killed. The scoreboard should show waves beaten (for example "Waves 2/2"), and the server should record the victory.

Today, combat start for a defense raid resets raided resources and then starts the music, but nothing reads `GameManager.DefenseRaid.waves`. The turn loop's end checks cover the heart being destroyed, total destruction, and the army running out. None of them ever ends a defense raid because the raid was beaten. That is the gap: spawning is missing, and so is a win condition.

For spawning, I'll use the job manager's `AddRaidSpawnJob` instead of creating creatures directly. It already handles timed arrival at a building, so a wave's `delay_s` becomes a millisecond delay from `SyncClock.Current`, and the creatures land at the first valid entrance. Its callback hands back each spawned creature along with an index, which I'll pass the wave number into. That lets me keep one list of creatures per wave in the combat manager. Spawning goes in the same start path that resets raided resources, behind a `DefenseRaid != null` check. Two things still need a look: what happens if `GetValidEntrances` comes back empty, since I index `[0]`, and whether the combat manager is rebuilt for each fight, since the per-wave list is only ever appended to.

For the win check, I count waves in order into `NumWavesCompleted`. A wave counts as beaten only when two things are true: no spawn job for that wave is still pending in `CreatureManager.SpawnJobs`, and every creature recorded for it is null or dead. Without the pending-job test, a wave whose delay hasn't run out yet has an empty list, and it would count as beaten right away. Treating null entries as dead covers creatures that have already been removed. The check returns true only after combat has started and the completed count equals `waves.Count`. One edge case: a raid with zero waves would end as soon as the fight starts.

The turn manager needs one more `||` clause: a defense raid with `CheckForWavesBeaten()` true ends the fight. The PVE test should deploy goblins beside the entrance and check that the first wave's three attackers appear within a couple of tiles of it. It should then wait for the scoreboard's "Waves 2/2" with the win heading, and for `victory` in the server's completed-raid record.